A daily frequency set to "every N units between a start and end time" misbehaves. Its repeat grid is anchored at midnight instead of the configured start time. It can also return a next run time later than the end of the window. The next time should fall on the grid counted from the start time, and none should be produced once the window has closed.

The Every constructor sets the occurs type, quantity, unit, start and end, but never sets m_lastTime, so it starts at zero. The next-time formula aligns to the grid measured from LastTime. With LastTime at midnight, a 10:05 start with 15-minute steps gives 10:15, 10:30 instead of 10:05, 10:20. The formula also never compares the result with EndTime, so a time past the window's end comes back as a valid run. I'll initialise m_lastTime to startTime in the constructor, so the grid is counted from the start without changing the formula. After computing the result, I'll return TimeSpan.MaxValue whenever it exceeds EndTime, since that value presumably already means "nothing more today".

A result exactly equal to EndTime is still allowed. A zero quantity still divides by zero, and I'm not addressing that here. The matching class in the WorkScheduler code needs the same two changes. Tests should check a non-round start time for grid alignment, a next time landing exactly on EndTime, and one that falls just past it.